The T-SQL to SQLite rewriter still misses several constructs that appear in existing application SQL. CONVERT to Time with a style argument, such as convert(Time, '02:27:16.06', 121), is not translated into something SQLite can evaluate. Date-part arguments written as double-quoted strings, as in datepart("ww", d) or DateDiff("mi", a, b), are not turned into the single-quoted form the date functions receive. UPDATE ... SET ... FROM ... JOIN ... WHERE, which SQL Server allows, is not turned into a statement SQLite accepts. Each of these should rewrite correctly, and Time(7) columns should come back through ADO as TimeSpan values.

The rewriter already handles several conversions. CAST to DateTime and Date becomes tsql_datetime and tsql_date. CONVERT to DECIMAL(10,2) becomes a standard CAST. Bare date-part keywords in DATEDIFF, DatePart and dateadd are quoted as string literals. There is no case yet for a Time target, for CONVERT with a third style argument, for a date part that is already written as a double-quoted identifier, or for UPDATE with a FROM clause. Legacy code uses all of these. The ADO tests now add an Opens Time(7) column to Tickets and run a CASE expression containing convert(Time, '02:27:16.06', 121), so these gaps show up at runtime and not only in unit tests.

For Time I plan to follow the DateTime and Date pattern: convert(Time, x, style) should become tsql_time(x), with the style dropped. The style only controls how SQL Server parses or formats the value, and a tsql_time helper that normalises the string should not need it. This probably means registering tsql_time as a function on the connection next to tsql_date and tsql_datetime. Declared Time columns also have to read back as TimeSpan, because the ADO test expects r["Opens"] to equal new TimeSpan(4, 0, 0). That needs a look in the type-mapping code of the reader.

In T-SQL, datepart("ww", ...) is valid because with default quoting the double quotes delimit an identifier. SQLite would read "ww" as an identifier or a string, depending on context, and I cannot rely on that. When the first argument of a date function is a double-quoted token, I should emit it single-quoted, so it takes the same path as the bare keyword case. Other double-quoted identifiers must stay untouched. Only the first argument of the date functions gets this treatment.

SQLite supports UPDATE ... FROM, but its semantics differ, and SQL Server code often repeats the target table inside the FROM with a join. The simplest faithful rewrite keeps the SET clause and turns the rest into WHERE rowid IN (SELECT Target.rowid FROM ... joins ... WHERE ...). This keeps the original join and filter text unchanged. It avoids having to work out how SQLite matches the target against a FROM list that contains it again. One caveat: this relies on the target being a rowid table, which holds for the tables here. Qualified SET targets like Tickets.Settled are already stripped, and that existing behaviour has to keep working alongside the new path.

The tests should fix the exact output strings. They cover the convert-to-Time case added to the existing CONVERT/CAST line, the double-quoted datepart and DateDiff case, and the UPDATE-FROM-JOIN rewrite, including the wrapping parentheses and the qualified Deliveries.rowid. The ADO tests check the full path end to end: inserting '04:00:00', reading it back as a TimeSpan, and evaluating the CASE with convert(Time, ...) through ExecuteScalar.